The debug/cheat panel's level-jump and give-money handlers use meaningless local names like `int_Input` and `int_input`. These names say nothing about what the parsed value is. I want them to say what the number means, so the cheat code reads clearly and matches naming elsewhere in the UI.

Right now `jumpLevel` parses `levelInput.text` into a local named `int_Input` and assigns it to `PlayerData.currentLevel` before calling `SaveData`. `giveMoney` parses `moneyInput.text` into `int_input` and passes it to `AddCoin`. The two names differ only in case and describe the type, not the meaning. I'll rename them to `level` and `coins`. That is purely local, so behaviour stays identical: same parsing, same assignment, same save, same `AddCoin` call. A bad input still throws from `int.Parse` as before. I'm deliberately not touching that or the lowercase method names, because those are probably wired to buttons by name.

The same cleanup applies in sibling code. The free-zone reward view parses `coinText` into `adNum`, which should also become `coins`. `CheckAddSoldiers` iterates `_soldierInfos` with `tPlayerInfo`, which reads better as `gridData`. There's nothing new to test beyond confirming it compiles and the cheat buttons still set level and add coins.